The UpdateBehavior constructor uses abbreviated parameter names such as cApplicationService, aService, vService and dService. These are hard to read and don't match the fields they populate. Each parameter should be named after its service so the constructor reads clearly and stays consistent with the rest of the class.

The constructor takes an ILogger plus four services under terse names: cApplicationService, aService, vService and dService. It assigns them to the fields closeApplicationService, alertService, versioningService and downloadService. The only parameter named like its field is logger. The abbreviations slow down anyone reading the class and make it easier to wire the wrong argument to the wrong field. I'll rename each parameter to match its field exactly. The assignments already go through this., so identical names are fine: the field on the left stays explicit and the parameter on the right shadows it unambiguously. The log message and the assignment order stay as they are.

Renaming parameters doesn't affect positional callers or dependency-injection resolution by type. Any call site that passes these arguments by name, using the old names, would break, so I still need to search for those. If nothing does, no other file has to change. Behavior is unchanged, so there's nothing new to test. At most, the existing construction and update tests should keep passing, which confirms each service still lands in its matching field.